Saving tags in the annotation tool breaks in two cases. If the corpus has two documents with the same title, or if the same document is saved a second time, the save fails, because the saved documents are keyed by title alone. Re-saving a document should replace its earlier tags. Documents that share a title but differ in content should each get their own row in the output CSV. The title column should also be quoted and escaped, so that a title containing quotes or semicolons reads back unchanged.

Right now `thematizedDocs` maps the document title to a tuple of content and thematics, and the save path calls `Dictionary.Add` with `currentDoc.Item1` as the key. Add throws on a key that already exists. So the second of two documents titled "second" can't be saved, and neither can a second save of the same document. In `saveToFile` the title is also written raw as the first CSV field. Only the content gets wrapped in quotes and has its quotes doubled. A title like `a 5" TV` therefore produces a broken row.

One option is to keep the title key and just switch to indexer assignment. That fixes the exception, but same-titled documents would silently overwrite each other, and that loses data. The document already exists as a `Tuple<String, String>` in `currentDoc`. Tuples compare by value, so I can key the dictionary on the whole (title, content) pair and map it straight to the thematics list. Assigning through the indexer then means a re-save keeps the latest tags and distinct documents stay apart. One edge case remains: two entries identical in both title and content collapse into one row. That seems acceptable. `saveToFile` needs to iterate over tuple keys, read the content from `doc.Item2`, and quote the title the same way as the content.

The test should load a corpus with a quoted title that contains a doubled quote, plus two rows titled "second" with different content. It should save one document twice with different tags and check that the last tags win. It should then assert three rows read back exactly, including an empty thematics field for the untagged one.